The application size service does not actually size anything. Initialise just echoes back the width and height it is given. The size calculator is always null, so pagination finds nothing to ask, and both page limits are zero. As a result, the trader's window is never held to a minimum or fitted to whole pages. On its first showing, before any size has been remembered, it is not sized at all. The window should be sized by the page-mode or compact-mode calculator, matching the current mode, with sensible page limits. Pagination and window layout depend on this.

Right now `ApplicationSizeService` is a plain store. Its constructor takes nothing, and `Calculator` is a get-only property that is never assigned, so it stays null. `MaximumPages` and `MinimumPages` are get-only with no initialiser, so both are zero. `Initialise` writes the incoming width and height into `ApplicationRememberedWidth` and `ApplicationRememberedHeight` and returns the same values as a `Size`. It ignores the ratio and the `updateCalculator` flag. On the shell side, `InitShellWindowSize` only sets the window's width and height when a remembered width and height are both above zero. On the first showing it leaves the window at whatever size it already has.

`PageModeSizeCalculator` and `CompactModeSizeCalculator` already exist, and the service is their natural owner. I will have the service build one in its constructor. That way pagination, which probably asks for `Calculator` from its first layout on, never sees null. `Initialise` will then hand the sizing to `Calculator.Initialise`.

The calculators need the service itself plus an `IDispatcherProvider`, an `INotificationService` and an `IContainerProvider`. So the constructor takes those three, and the service keeps them in fields to build a fresh calculator later. `Calculator` becomes privately settable.

I could pick the calculator once, at construction. But `IsCompactMode` is a settable property that can change after that. So on each `Initialise` I compare whether the current calculator is the compact one with `IsCompactMode`, and I build the right kind when they disagree or when `updateCalculator` is true. The precedence matters here: the `is` test binds tighter than `!=`, so the comparison reads as intended.

Some edge cases need care. `Initialise` will no longer write the remembered width and height itself. I still need to check that the calculators record them, or log-off and log-on would stop restoring the window. The calculator is also constructed with `this` before `Ratios` and the toggle command are assigned. I need to confirm that its constructor does not read them.

The page limits are not given anywhere. I will set the minimum to 3, since the widest window holds three pages and that matches the minimum `MakeBlankPages` assumes. I will set the maximum to 10, the layout editor's page count. The community sizes stay at their defaults.

Other code has to change too. The container registration must be able to resolve the new constructor parameters, and the service should stay a single shared instance. I need to check that registration. `InitShellWindowSize` also changes. It calls `Initialise` with the remembered size when there is one, and otherwise with the window's `ActualWidth` and `ActualHeight`, passing `SelectedRatio`. It applies the returned size only when both dimensions are positive, so a failed calculation leaves the window alone. The file's header comment should be updated to say where the sizes now come from.

A test should pin down several things. A fresh service has a non-null page-mode calculator, with `MinimumPages` at 3 and `MaximumPages` at 10. With `IsCompactMode` false, `Initialise` keeps the page-mode instance. Turning compact mode on and calling `Initialise` swaps in the compact calculator. Turning it back swaps again. Passing `updateCalculator` true replaces the instance even when the mode is unchanged. On the shell, a first showing with nothing remembered should size the window from its actual size through the calculator. A later showing should use the remembered size.